The density trend's absolute view reads each displayed sample without the paper base, even in paper-relative mode. The live handler and ShowDelta do subtract the paper, so the same sample plots differently depending on the path. When a paper white exists, the absolute view should show paper-relative densities like the rest.

In DensityTrendViewModel, the loop over GetDisplayedSamples() calls s.GetDensityData(ColorSetting, DensityColor, true) for every sample. A comment there says this ignores the paper base even in paper-relative mode, unlike ShowDelta and the live handler. So once PaperWhite is set, the trend points drawn from history do not match the point the live handler adds for the same measurement. I want to branch on PaperWhite. When it is null, I keep the current call. Otherwise I call the overload that takes PaperWhite, which is probably the one the live handler uses. That way an unset paper white still behaves as it does today. The Auto-colour branch that follows should keep working on the returned data, but I need to check that the paper-relative overload returns the same shape, including its detected colour.

Elsewhere in this change, other density functions are also being made consistent about paper-relative densities. I am also registering DensityTrendSetting through a FunctionSetting attribute on the class, probably so the setting is discovered like those of the other functions. For a test, I would take a paper and a solid sample and check that the absolute trend value with a paper white equals the live handler's value. Without a paper white, it should equal the value read with no paper base.